The installer home page's code-behind is hard to follow. The toolbar handlers have names like toolboxHandler and toolboxHandler1 that say nothing about which button they serve. The job list is held in a variable named listOSupplier. Several lists are created empty and then immediately overwritten by a database call. I want this page tidied up so each name says what it holds or does. The page must behave exactly as it does now: same toolbar items, same date formatting, same blank-survey row, same refresh and supplier flows.

Right now the page builds its toolbar with two items when subscribed and one otherwise. "Refresh Jobs" is wired to toolboxHandler1, which only calls refreshList. Both "Start Survey" and "Start New Survey" are wired to toolboxHandler, the async method that checks App.subscribed and walks the supplier selection. From the names alone you can't tell which handler belongs to which button, and the "1" suffix suggests a copy rather than a purpose. I'm renaming them to refreshJobsHandler and startSurveyHandler and updating the three Command constructions that use them. They're private and only referenced through those Commands here, so the rename is local. I'll still search the project once to confirm nothing like the XAML names them.

The job-list loader is the worst spot. It declares a List<jobModel> called listOSupplier and loops with a variable called list over individual jobs. I'll call the collection listOJobs and the loop variable job. Inside the loop the logic stays the same. A date that is non-empty and exactly 8 characters long is compared to DateTime.Now formatted as yyyyMMdd. It becomes "Today" on a match, and otherwise is reordered into dd/MM/yyyy with the same Substring offsets. The length check still guards those Substring calls. jobZero is still inserted at index 0 with id 0, and the rebinding still hides Jobs, sets ItemsSource and calls UpdateJobListView.

A recurring pattern is `new List<T>()` followed on the next line by assigning the awaited database result. The empty list is thrown away immediately, so I'll fold each pair into a single declaration initialised from the await. That covers GetJobItemsAsync, the three GetSupplierItemsAsync calls (supplier list binding, the survey start path, and item selection) and SubscribedSuppliers after a delete. The only behavioural question is whether any of these calls can return null. If one did, the old code would also end up holding null, because the assignment overwrote the empty list. So nothing changes there.

In refreshList, newJobsCount is declared as 0 and later overwritten by App.GetJobs. I'll declare it at the point of assignment. The IsRefreshing toggling and the SendSurveys-then-GetJobs order stay as they are. In the selection handler, the intermediate `item` only feeds an `as jobModel` cast, so I'll cast SelectedItem directly. The null check on the result still follows. I'm also dropping the explicit type argument on chooseName.ToArray<string>(). Without it, a List resolves the call to its own instance method rather than the LINQ extension, which yields the same string array for DisplayActionSheet.

I'm deliberately not restructuring anything beyond naming and declarations. There are other places that could be consolidated, such as the duplicated start-survey toolbar item between the subscribed and unsupplied branches. Folding that in would mix behaviour risk into what should be a pure readability pass.

There's no test harness visible for this page, so verification is manual. Each toolbar button should still fire its matching action. Pull-to-refresh should still report new jobs. Dates should still render as "Today" or dd/MM/yyyy. The blank row should stay first. Tapping a job with id above 0 should still resolve its supplier. Deleting the last subscribed supplier should still fall back as before. The build itself catches any missed rename.